The Pos button only moves the guide star to the position typed in the guider field. The main-camera position field is ignored. Users who frame an object on the main chip must still nudge the mount by hand. When a main position is entered, Pos should also take a main-camera frame, find its brightest star and move it to that position using the relay calibration. The guider result and the main-camera result should each appear in their own image window. With the main field empty, Pos should behave exactly as it does today.

Today `positionStar` parses `tPosGuide` and clears `buttonPos` and `camPosStatus` straight away. It then looks for stars in the guide frame. If one is found, it computes a relay correction from the guide star's offset to the typed point and sends it. Report 27 then puts the guide image in `guideWin` under the title "Position Guider". `tPosMain` is never read, so Pos stops after the guider step.

I want Pos to become a short state sequence that runs on after the guider step when `tPosMain` holds a valid "x/y". I'll add a small `position` helper that parses that format. `positionStar` uses it to decide whether to set `camPosStatus` to 6010 and leave `buttonPos` set, or to clear `buttonPos` as it does now. The guider correction itself stays as it is. With an empty main field the old path is unchanged. The test should pin that down: type a guide position, leave `tPosMain` blank, click Pos, and check that `camPosStatus` returns to 0 with `buttonPos` false and the guide star near the typed spot. The tolerance should be wide in X because the simulated sky drifts.

State 6010 first checks `buttonPos`. If the user has cancelled, it shuts the main camera down and resets. It then waits while `pulsing()` is true, so the main exposure starts only after the guider move has finished. Without that wait the frame would smear, or would show the star before the move. After that it turns off flat field, sets binning 0 and starts an exposure with `guideExposure()`. If the start fails, it resets the state and reports "Pos exposure". State 6020 calls a new `positionMainStar`. That method polls `exposureDone`, calls `endExposure`, then reads out into a buffer sized from `SubWin`. A failing camera call shuts the camera down and reports the error, so the state machine cannot hang in 6020.

Once the readout is complete, I take `StarMeasure.Brightest` and refine the result with `StarMeasure.Measure`. A full star search would be heavier here, and on a main-camera framing shot the brightest star is what the user means. The offset is in main-camera pixels, but `calRelay` is calibrated in guider pixels. I therefore scale by the ratio of main to guide chip pixel width from the readout info. That applies only when the guide chip sits in the same camera and both readout infos exist. For a separate guide camera I fall back to 1.0, because this path has no such pixel data to compare. I still need to check the type of `pixelWidth` so the quotient is not an integer division. If `relCalOk` is false, I skip the correction but still show the frame, so the user can see what was found.

The display has to split. The guider image (progress 27) moves to `reposWin`. The main image with its star rectangle goes to `guideWin` under a new progress code, 28. For that I'll keep the buffer and the measured star in fields (`posMainMem`, `posMainStar`) that the UI thread can reach. The code that routes progress codes to `showGuiding` must also accept 28. Otherwise the new report is dropped.

Some related work travels with this. The manual guide-star entry should set `guideStar` and `guideStarSelected`, so the test's star selection reflects what the user typed. The test also needs the pulses from the previous Repos to be finished before it clicks Pos, or the first correction would overlap with them.